In the save menu, typing an existing save's name highlights only the landscape row. The portrait copy of that row stays unselected, and pressing clear afterwards leaves the landscape highlight in place. The scene save menu behaves the same way. Both orientations should highlight together, and clear should remove the highlight. Separately, buying a clock from the gallery can reorder the list. The gallery should still track the applied clock, keeping its name and paint, after such a purchase.

When the name field changes, OnIFChange in MenuSave walks saves_land and sets CSelected on the button whose name matches. It never records that button as current_land, never finds the matching portrait button, and never colours it. The clear handler probably resets whatever current_land and current_port point to. So a highlight set by typing is never tracked, and it survives a clear, while the portrait list never reflects the match. MenuSceneSave has the same loop and the same gap. My fix is to set current_land to the matched button inside the match branch. I take current_port from saves_port at the same index via Array.IndexOf and colour it CSelected as well. I use the index rather than a second search by name in saves_port, because the two arrays are probably built in parallel, and the index keeps the pair tied together.

The save test should pin two things: after OnIFChange("Night") the portrait button is CSelected, and after click_clear the landscape button returns to CUnselected. A matching scene-save test checks that the Sunset highlight colour disappears after clear. For the gallery, I add a test that applies a non-default clock and paints it red. It then opens the shop, delivers a purchase that probably shifts list positions, and steps next. The test asserts that the clock is still Tourbillon, the red paint is kept, and the theme title is the expected one.